In ScalablePicker, the bindable property declarations for HeightRequest and WidthRequest cast their -1.0 default to double even though the literal is already a double. The redundant cast is noise and may trip analyzers. It should be dropped, with the same cleanup in ScalableSearchBar.

Both BindableProperty.Create calls in ScalablePicker declare returnType as typeof(double) and pass defaultValue as (double)-1.0. The literal -1.0 is already a double in C#, so the cast does nothing. It boxes to the same System.Double and still matches returnType. Removing it changes no runtime behaviour, and the -1 sentinel for "no explicit request" stays the same. I keep the double literal and do not change it to an int like -1. An int would box as Int32, and then the default value would no longer match the double return type.

ScalableSearchBar has the same pair of declarations with the same cast, so I clean both files together to keep them consistent. The other arguments stay as they are: property names, TwoWay binding mode, and the OnHeightRequestChanged and OnWidthRequestChanged callbacks. A test only needs to check that each property's DefaultValue is a double equal to -1.0.